In the Gaussian FWHM fitting routine, two local variables have misleading names. `im` is really the count of Levenberg-Marquardt steps, and `ii` is a flag that is always 1 and only chooses how `yend` is picked and what mode `curfit` runs in. Anyone reading the fit loop or the `curfit` call can easily mix them up. Please rename them so each name says what the value does, with no change to how the fit behaves.

Today `im` starts at 1 and goes up by one after each accepted step in the fixed loop of `ip_count` steps, and it is passed as the last argument to `curfit`. So it is an iteration counter. `ii` is set to 1 and never changed. It is tested in the `n <= 10 || ii == 1` condition that makes `yend` equal `ymin`, and it is passed as the sixth argument to `curfit`, so it acts as a mode flag. The names read the wrong way round. The `curfit` signature probably uses `im`-like naming for the mode slot, and I still need to look at it. I will rename the counter to `nit` and give the name `im` to the flag. The other choice is to rename only `ii` to something new, but that leaves `im` still meaning "counter" here and possibly something else inside `curfit`. Moving `im` to the flag role lines up with the call argument it feeds.

This is a pure rename, so every use must move together. That means the declarations, the initial assignments (both still 1), the `yend` condition, the comment above it, both arguments in the `curfit` call, and the increment at the end of the loop. The order of arguments to `curfit` must stay the same: the flag goes sixth and the counter goes last. If I get this wrong, the fit silently changes. A test should fit a known Gaussian sample and check that the FWHM and the `chisqr` after the 20 steps are the same as before the rename.